The private static field in each basic-component type that holds the depth-first traversal handlers is called `instanceDepthFirstTraversalDelegate`. The field is static and shared by every instance of the type, so the "instance" prefix misleads anyone who reads or maintains these classes. The field should get a name that says it holds the type's shared handler list. Public behaviour and visiting order must stay the same.

In ConsumerUnitQuantityType the static field backs an event whose add and remove accessors are marked Synchronized. Because the accessor is static, the lock is on the type. DepthFirstTraversal calls the field if it is non-null and then continues into the base quantity walk, so this level is visited first and the base second. The doc comment on the field already says the handlers are shared across all instances. The name `instanceDepthFirstTraversalDelegate` contradicts that comment, which is the whole problem. I'm renaming the field to `depthFirstTraversalHandlers` and leaving the event name, the locking, the null check and the call order untouched. Changing the field to per-instance storage would alter who receives notifications, and that is out of scope.

The same field name appears in every generated type in this namespace, for example CurrencyBaseRateType, CopyIndicatorType, CopiesNumericType and CustomizationIDType. I'm renaming it in all of them so the classes stay consistent. Other files probably need the same rename, and I'll search the project for any leftover uses. The field is private, so no outside callers should break. A test should subscribe a handler and check that it fires once per traversal, before the base walk where a base walk exists. It should also check that removing the handler stops the notifications.